In the action wizard, "get information from the Laserfiche client" is offered on every kind of action, but only a Pull action can actually use the client as its source (it becomes PullFromClient). If a user picks the client and then switches to another category such as Search, the client choice survives and the action gets saved as something that waits for a window. The client option should appear only for Pull. Leaving Pull should reset the source to another application.

The ActionCategory setter already resets InformationSource after ActionType has been set. Today it resets only when the category is not Pull and the source is Command, or when the category is TakeScreenshot. An LFClient source therefore survives a switch to Search or any other non-Pull category. Only Pull maps the client to an action type. Elsewhere the client source probably falls through and is saved as a window to wait for, which is wrong. I'll widen the check: any non-Pull category with a source other than OtherApp gets reset to OtherApp, and TakeScreenshot always ends up with OtherApp. That covers Command and LFClient together, and I don't need to list each source.

The view also needs to hide the option. The existing visibility flags, ShowGetInfoFromOtherAppAndCommand and ShowGetInfoFromCommand, are keyed on _actionType and the screenshot types. The client rule is about the category, though, so I'll add ShowGetInfoFromLFClient keyed on _actionCategory being Pull. The setter must raise PropertyChanged for it next to ActionCategory so the binding refreshes. The test sets Pull and checks the flag is true. It picks LFClient and checks the type is PullFromClient. It then switches to Search and checks the flag is false and the source is now OtherApp.